The visitor access form has two problems. First, the option to allow a visitor access to the unit appears only when exactly one of the two settings is on: the login registry setting for allowing visitor access, or the web config setting for opening the unit. When both are on, the option is hidden, even though the visitors grid shows the allow-entrance column in that case. The option should appear only when both settings are on. Second, the restricted-access summary text can fail or show wrong hours when a time is typed with the keyboard. It should read the times the same way saving does.

The flag blnAllowVisitorAccessToUnit is computed with a not-equals between the two boolean checks, which makes it an exclusive or. Its own comment says it is true only when exactly one setting is "1", and false when both or neither are on. That contradicts the visitors grid, which shows the allow-entrance column when both settings are on. So the form hides the option in the one case where the grid expects it. Replacing the not-equals with a logical and makes the flag true only when both are "1". I am also rewriting the comment so it states the intended rule and ties it to the grid.

In the summary text for intAccessType == 1, the code casts lstFrom.SelectedItem and lstUntil.SelectedItem to ALVEVIO_Global.item and compares their Name values. If the user enters a time with the keyboard, the box may have text but no selected item. The cast then yields null, and reading objF.Name throws. Even when an item is selected, it may not match what was typed. saveRestrictions reads the boxes' text. Reading lstFrom.Text and lstUntil.Text makes the summary agree with what gets stored.

I could keep the items and add a null check, falling back to Text. That would keep two sources of truth, and the summary could still differ from what is saved, so using Text directly is simpler and consistent. I need to check that no other branch in this method still depends on objF or objU. That part of the method is outside the lines I am editing, so I should look before removing the variables. If either name remains in use, the build will catch it. An edge case: an empty Text in both boxes compares equal, so no hours are appended. That is acceptable, but I should confirm that saveRestrictions behaves the same way.

Tests should cover all four combinations of the two settings, with the option visible only when both are "1". They should also cover a restricted-access summary where the times are typed rather than picked: no exception, and the typed times appear. When both times are the same, no hours should be appended. If the grid's column logic lives in another file, it probably needs a look to make sure both places use the same condition.